Several test comments in the game's ads tests begin with a job number such as "Job 37:", "Job 38:", "Job 39:" or "Job 40:". The tests should read on their own, so these labels should go. The rest of each comment should stay as it is, because it explains the behaviour the test covers. The numbers mean nothing to someone reading the tests, and they may get out of step with however the work is tracked. Only the wording of the comments should change. Test behaviour should stay exactly the same.

The ads test class has a comment above each fact. These cover the priority-order fallback across networks, the refusal for payers and when ads are off, the interstitial counter and timers, the free-skulls widget, and the exit prompt. Each comment starts with a "Job NN:" prefix, numbered 37 to 40, with 37 used twice. The prefixes add no information. They tie the text to some outside numbering scheme, and the sentences already say what the test asserts.

I plan to strip only the prefix and capitalise the first word that remains: "A request", "A paying player", "The interstitial counter", "The free-skulls widget", "Confirming the exit prompt". I will keep the existing line wrapping so each comment block stays close to its current shape. I could rewrite the comments or turn them into XML doc comments, but that would be churn beyond what is asked. Leaving the wording alone keeps the descriptions accurate to the assertions below them.

Nothing executable changes. The Network<T> helper, the [Fact] attributes and the method names such as AdsAreRefusedToPayersAndWhenOffAndTimeOut and ExitPromptQuitsAfterTheAdAttempt all stay as they are. Other files may carry similar job labels, so I should search the project for any remaining "Job " prefixes in comments. No new test is needed. The existing tests should pass unchanged, and that confirms the edit touched only comments.